The test suites are full of casts that add nothing. Map and march tests write `(int)ServerDateSync.Instance.ServerUTC` every time they build a timestamp. Guide tests wrap every `MainStateEnum` value in `(int)` before passing it to `MainState.GetState` or `SetState`. A few hint tests cast plain numbers to `ushort`. This noise makes the byte-building code hard to read and hides the field layout. It also suggests that the types don't line up when they do. The tests should say what they mean, with no casts, and behave exactly as they do now.

In this file, several helpers build server packets, and each one writes a time relative to now. `NpcMarch` and `WriteRoute` write the march arrival time as `(int)ServerDateSync.Instance.ServerUTC + 60`. The resource-cell, batch and miracle tests take `int now = (int)ServerDateSync.Instance.ServerUTC` and then write `now`, `now + 600` or `now + 3600`. The speed-up test writes `ServerUTC + 30` into its `NetMapSpeedUp` answer, and the miracle-holder test writes `ServerUTC + 600`. Each of these feeds a `WriteInt32` or an `int` local, so the value already has to fit in an int.

The problem is the cast itself. `ServerUTC` is the server clock as the client holds it, and these tests only ever use it as an int. Putting `(int)` in front of it at every call site suggests a narrowing conversion that the reader has to think about, and there is none to worry about. The same habit shows up elsewhere in the suite. `MainState.GetState` and `SetState` are called with `(int)MainStateEnum.NEWGUIDE_FORCE`, and `HintExtendManger.Instance.Hint` gets `(ushort)1009` and `(ushort)AssignGuideWindow.HEROMENU`. Those calls can take the enum or the plain literal directly. In byte-building code like `NpcMarch`, every extra token makes it harder to match each write to a packet field.

I am dropping the casts at the call sites instead of adding wrapper helpers such as a test-local "now as int" property. A helper would just be another name to learn. The plain expression `ServerDateSync.Instance.ServerUTC + 60` already says what it means. I also don't want to change `ServerUTC` or the `MainState` signatures from the tests' side. The tests should use the APIs as they are. Once the casts are gone, the compiler confirms that the property converts to int implicitly. If it ever changes to a wider type, these lines will stop compiling instead of silently truncating, which is what I want.

The edge cases are about arithmetic and overloads. Without the cast, `ServerUTC + 60` is computed in whatever type the property has. If that type is int, the result is the same as before. I still need to confirm the property's declared type, because `int now = ServerDateSync.Instance.ServerUTC` compiles only if the conversion is implicit. For `Hint(1009)` I need to check that an int literal picks the intended overload and gives the same hint id. For `SetState(MainStateEnum.NEWGUIDE_FORCE, 260)` I need to check that an overload taking the enum exists and reaches the same state slot. `Assert.Equal((int)step, ...GetState(...))` keeps its `(int)step` cast, since that one converts the step rather than the state key.

The same cleanup applies across the other test classes. That covers the legion-invitation and guide-step tests, the lady and opera-house setup, the forced-guide resume and census tests, and one more route-building block that writes `ServerUTC + 60`. All of them use the same `SetState`, `GetState` and `ServerUTC` patterns, so I want them consistent rather than leaving half the suite with the old style.

No new test is needed. This is a refactor of test code and it must leave behaviour unchanged. The existing assertions are what pin it down. The miracle tests still see the open window from `now` to `now + 3600`. The speed-up test still sees `Speed` at 0.2 after the answer. The guide tests still resume at the expected steps after `SetState`. The whole suite should pass as before.